The enemy-spawning code in MainController carries needless noise. A variable is declared as null only to be assigned on the very next line, and a ratio casts both operands to float. Please tidy this so the spawn logic reads clearly and behaves exactly as it does now.

In MainController the spawn loop computes t as 8f times the ratio of lstEnemy.Count to maxEnemys, with a float cast on each side of the division. Once the numerator is cast to float, the division is already done in floating point, so the second cast adds nothing. Dropping it leaves the value of t unchanged. In CreateNewEnemy, enemy is declared as null and then assigned from Instantiate<EnemyAI> with a random entry of prefEnemy right after. Declaring and initialising it in one statement is clearer. Nothing reads the null value in between, so behaviour does not change.

I am keeping this purely cosmetic. The random index, the target assignment to goModel and the print of t all stay as they are. The same tidy-up fits the intermediate locals in EnemyAI.SignedAngle and the ID temporaries in AdMobeController. No test should detect a difference. At most, a check that t still scales from 0 toward 8 as the enemy count approaches maxEnemys would confirm the float division holds.